RectD is fully immutable: X, Y, Width and Height can only be read. Any caller that needs to shift, grow or otherwise change one part of a rectangle has to build a whole new one from all four values. That is clumsy and easy to get wrong. These four values should be directly assignable, and the type's doc comment should stop calling it immutable.

RectD is a struct. Today its four backing fields x, y, width and height are readonly, and the X, Y, Width and Height properties only have getters. Its summary also calls it immutable. I will drop the readonly modifier, give each property a plain setter that writes its field, and remove "immutable" from the summary. Wrapping mutation in methods that return a changed copy would keep the type immutable, but it would not give callers the direct assignment they ask for. Simple setters are the smallest fitting change. The doc rule that a negative width or height makes the rectangle empty stays true with setters, so I add no validation.

The catch is value semantics. Assigning to a property of a RectD returned by a property or read from a readonly field either fails to compile or changes only a copy. The static readonly Infinite field is one example. Code that relied on immutability, such as dictionary keys or cached hashes, probably needs a look. MinX and similar members should read the fields each time rather than cache them, which I need to confirm. Tests should check that setting X, Y, Width and Height updates MinX and its kin, and that a negative width set afterwards still makes the rectangle empty.